The project date is neither carried through the COM proxy nor saved in the project file. As a result, the calculation cannot choose the Cep max table that matches the regulation period. Projects dated from 1 January 2010 onward should get the newer limits, and the calculated Cep should stay the same either way.

Today the proxy writes Calcul_projet, Calcul_thE, Departement and the rest into the project XML, but it writes no Projet_date. The reading and saving service also skips that field. So the core never receives a date, and Cep_max always comes from the same table. My understanding is that Noyau_Sorties.m_Init switches tables on the date. For electric heating in H1 that gives 165 from 1 January 2010 and 195 before. I plan to add Projet_date as an int next to Departement in the proxy XML and in both directions of the service. That makes the round-trip test keep the value, and I will also set it in the client example.

The test should use an electric generator (Energie_ch 1, Type_Generateur 101). It checks that the default project gets 165 and that removing Projet_date falls back to 195. It also checks that Cep does not change, because the date should only affect the limit and not the calculation. The exact date threshold in the core still needs a look.